When the LOR ROTEC 1400 device window is destroyed, the parser keeps the export file name it was given. The parser can then keep writing to that file after the window that controls exporting is gone. Closing the window should stop exporting.

Right now `Destroy` sets `_unloading`. After that, `DoWork` only disables `chkExport` and `btnBrowse` and returns. Nothing tells the parser that exporting is over. `Parser1400.ExportFileName` on the `DriverLORROTEC` (reached through `_device.Parent.Parent.Driver`) probably still holds whatever the window last set. The driver outlives the window, so data probably keeps going to the file with no UI left to turn it off.

The fix is to clear the export name on the parser inside the `_unloading` branch, before the early return. The export state and the control-disabling then end in the same place. I could instead clear it somewhere in `Destroy` itself, but `DoWork` already owns the export wiring. The doc comment on `_unloading` describes exactly what `DoWork` does in that state, so I'll update it too. The cast to `DriverLORROTEC` assumes the grandparent's driver really is that type. That is worth a look if the window can be attached elsewhere. A test should destroy the window while export is active and check that `ExportFileName` is empty afterwards.